In SpriteNumbers, setNumber keeps the per-sprite digit values in an array with the one-letter name `i`. That name reads like a loop counter, and in this method the real loop counter is `x`. Expressions such as `i[x]`, `i.Length - beginPosition` and `x - i.Length + beginPosition` are therefore hard to follow in both the normal and the inverted display paths. I want the array named for what it holds, so the digit-splitting and sprite-hiding logic reads clearly. The number shown, which sprites are enabled, and the sprite names must stay exactly the same.

setNumber makes an int array the same length as numberSprites. It fills each slot with number / 10^(Length-1-x) % 10, and the first non-zero digit it meets sets beginPosition. The non-inverted path enables sprites from the first non-zero digit onward, and it never touches the last sprite's enabled flag, so a value of 0 still shows one digit. It sets spriteName to prefix plus the digit. The inverted path copies the significant digits to the front sprites and disables the rest, starting at index beginPosition. All of this leans on the array called `i`, read both by index and by its Length. The loop variable is `x`, so a reader easily takes `i` for an index instead of the digit storage.

I'll rename the local to `digits`, the plainest accurate name, and update every use: the fill, the non-zero test, the enabled check for sprite 0 and the later sprites, the spriteName concatenation, and both loops in the invert branch that use its Length. I considered factoring the digit extraction into a helper or rewriting the index arithmetic. That would widen a readability fix into a behavioral one, so I'm keeping it a pure rename. This matches the other small naming cleanups going in alongside it, such as SocketConnection's `p` becoming `Join` and GuideControl's guideState becoming an auto-property. The array is local, so nothing outside the method refers to it.

Since the array's length equals numberSprites.Length, nothing about bounds changes. A check should pin the outputs down before and after: for example 42 on three sprites, 0, a number that fills every sprite, and the invert case. It should compare the enabled flags and sprite names. Compiling is the main guard that no stale `i` reference is left.